Two problems in the API service. First, fetching the daily leaderboard cannot be cancelled by the service itself: when a newer request cancels the previous one, the old HTTP call keeps running. Second, the username-availability check breaks or returns wrong results when a username or name contains spaces, ampersands or other reserved URL characters. Both should behave correctly.

In the daily leaderboard method, any existing _CancellationTokenSource is cancelled and a fresh CancellationTokenSource is created. The SendAsync call, however, still receives the caller's cancellationToken, so the field's token is never used, and cancelling it from a later call has no effect on the request in flight. If I only passed _CancellationTokenSource.Token, the caller's token would be ignored instead. So I build the source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken) and pass its Token. The request then stops when either the caller cancels or a newer leaderboard call supersedes it. Disposal of the old source is a separate matter that still needs a look.

In the username check, username, firstname and lastname go straight into the query string. An "&", "=", "#" or space would split or corrupt the parameters. I encode each value with WebUtility.UrlEncode, which likely needs System.Net imported in this file. Tests should cover a second leaderboard call cancelling the first, caller cancellation still working, and a username like "a&b c" reaching the server unchanged.